A products CSV with an empty line in the middle should still import cleanly: every real row imported, the counter showing the right total, and the blank line neither aborting the run nor being treated as a product. We need a regression test that guards this, since users often paste or hand-edit files that end up with blank lines.

Only this test file changes, so the work is to pin the behaviour in a test. It follows the pattern of the neighbouring tests. It creates a fresh SQLite database with NovoBanco and writes a semicolon-separated file with a header, two products (611 and 612) and an empty line between them. It opens the import screen with rdbProdutos and runs ImportarCsv. Prices use a comma decimal, like the other tests' input. Whether the importer already skips blank lines, or counts them as errors, still needs a look in the importer itself. If this test fails, that is where the fix goes, not in the test.

The test should check two things. First, txtImportados reads exactly "Importados: 2", so the empty line is not counted as an import. Second, the database holds both descriptions, ordered by code, including the accented text "Óleo 900ml". Checking the count alone could miss a case where the second row gets dropped or garbled after the gap. FecharJanelas at the end matches the cleanup the other tests do.